When ScreenShake.Shake is called again while a shake is still running, the camera does not settle back where it started. It comes to rest at whatever jittered offset it had when the second call came in. Repeated or overlapping shakes should always return the camera to its true rest position.

Right now Shake copies transform.position into _originalPos every time it is called, then stops all coroutines and starts cShake again. cShake ends by setting the position back to _originalPos. If a second call comes in mid-shake, the camera is at a random offset at that moment. That offset becomes the new "rest", and the camera stays displaced once the second shake finishes. Restoring the position before the restart would also work, but then the second call would snap the camera back first. The cleaner fix is to capture the rest position only when no shake is running. I'll track that with a boolean: cShake sets it to true on entry and clears it after restoring the position. Because StopAllCoroutines kills the first coroutine before it reaches its reset, the flag stays true, and the second call keeps the first shake's rest position.

There is an edge case. If the object is disabled mid-shake, the flag probably stays set, so that case still needs a look. The test should call Shake again partway through a death shake, let it run out, and check that the camera z is back at -10.